This report file still imports namespaces under the old Galmelio prefix: GalmelioProfissionalDAL, GalmelioServices and GalmelioMais. Those namespaces are being renamed to the Inovar prefix across the reporting code. The file needs to reference the new names so it keeps compiling alongside the other renamed report buttons.

Right now the file's header imports GalmelioProfissionalDAL and its DAL sub-namespace, GalmelioServices.EnsinoBasico, and GalmelioMais.Reporting, Core and Core.Shared. The other report buttons (P111, P078T, P102 and similar) are moving to InovarProfissionalDAL, InovarServices and InovarMais. If the underlying assemblies are renamed, these old imports will no longer resolve. Anything this file uses from them would then fail to bind. I swap each Galmelio prefix for Inovar and keep the rest of each namespace path identical. The imports for System.IO, Gizmox, Telerik and the Relatorios ones stay as they are.

The visible part of this file only covers the imports. I still need to look through its body for any fully qualified Galmelio references, such as a type spelled out with its namespace. The other files have those, and they would need the same rename. A clean build of the project is the real check. A text search for "Galmelio" across the solution should also come back empty.